The generated list and array helpers each refer to the kind of an incoming variant argument by different names. This file uses `ArgKind.Any`, `PyList` and `PyListWrapper`. Other helpers use `PositiveIntAsHandle`, `PyObject`, `VARIANT_ARG_KIND.OBJ`, `ObjType.WrappedStruct` and more. Some names are misleading: `PyListWrapper` is actually handled as a Python sequence. The same wrapper logic is therefore hard to read and check across helpers. Every helper should test argument kinds against one shared set of names that say what each kind means, and its marshalling behaviour should stay exactly as it is.

Today this helper for `List<U3dAuthorMaterial>` branches on `VariantArg.ArgKind` values. In the in-place add path and the slice-assignment path, `ArgKind.Any` means the handle points straight at the managed object. Any other kind means it points at an `ISiApiStruct` whose `Target` holds the real value. `ToProtoList` goes further. `Any` unwraps an existing list through `GenericMarshaler.ToObjInstance`. `PyList` builds one with `CreateListFromPyList`. `PyListWrapper` builds one with `CreateListFromPySequence`. That last name does not match what the branch does. The other helpers express the same three or four cases with their own, unrelated names, and `PyObject` in one of them is the Python-list case. The variant kinds are one concept, but each helper names them differently.

I am replacing these nested names with a single `VariantKind` enum used everywhere. It has `Object` for a direct managed handle, `SiApiStruct` for a struct wrapper, `PyList` and `PySequence`. Another option would be to keep each helper's local names and make them aliases of shared values. That would preserve the confusing vocabulary, including `PyListWrapper` leading to sequence conversion, so a reader would still have to translate. One enum lets the same check read the same way in every wrapper. In this file the change is only in the kind comparisons. `Any` becomes `Object`, `PyList` stays `PyList`, and `PyListWrapper` becomes `PySequence`. The branch bodies stay untouched.

The key point is numeric equivalence. The native side writes a kind code into `VariantArg.Kind`, so `VariantKind.Object`, `PyList` and `PySequence` must have the same underlying values the old names had in each helper. I still need to confirm that, and confirm that `VariantArg.Kind` is typed so these comparisons compile without casts. If one helper's old values differed from another's, unifying them would silently send arguments down the wrong branch. The first ternary in the add and slice paths builds the same `GCHandle.FromIntPtr` on both sides. It stays as it is, and only its condition is renamed. Self-aliasing also stays as it is: `list += list` is still done by in-place doubling, and slice assignment from itself still reverses on a negative step.

Every generated helper that branches on the argument kind has to move over together, including the array helpers that switch on `ObjType.WrappedStruct`. The old nested enums should then be removed or left unused. Code that still needs a look includes any native or generator template that emits these names, so that newly generated helpers use the shared enum.

Tests should check that `ToProtoList` returns the same list instance for an object handle and builds new lists from a Python list and from a generic sequence. They should check that `+=` with a list still works both for a wrapped struct source and for a direct object source, and that self-addition doubles three items to six. They should also check that self slice-assignment with a negative step reverses the list.